The Draw method uses a local called `fixer` for the 4-pixel shift it applies to the screen rectangle and the drawn text. The name says nothing about what the number is for. Rename it so the drawing code is clear to whoever maintains it next, and keep the output exactly the same.

In Draw, a local `fixer` is set to 4. It is subtracted from the point's X and Y when building `screenRect`, and also from `size.Width` there. The same two shifts place the text passed to `g.DrawString`. So it is simply a pixel offset applied to the drawing position, and `drawOffset` says that directly. A shared constant might be tidier. Still, the value is used only in this method, and a local with a clear name keeps the change small and behaviour identical. The TextSpace constructor has a similar vague local, `suspect`, which becomes `marginReduction` in the same cleanup.

Every use inside Draw has to be renamed together, or the code will not compile. That covers the three subtractions in the `screenRect` construction and both coordinates of the `DrawString` point. Nothing changes at runtime. Any existing rendering or hit-test check that depends on `screenRect` should give the same result before and after. If a test is added, it only needs to confirm that `screenRect` is still offset by 4 in X, Y and width.